The production-order generation from quotes builds its result temp tables (EsitoPositivo and EsitoNegativo) with row types specific to that one feature. Other order-generation flows need the same outcome tables. The result should use general-purpose order-generation outcome types, so the outcome rows are shared and not tied to quotes.

Today the method that builds the positive-outcome table selects an empty structure INTO the temp-table placeholder ("WHERE 0 = 1") and maps it to RigaEsitoPositivoGenerazioneOrdiniProduzionePreventivi. The negative-outcome builder creates a 1-N temp table of TestaEsitoNegativoGenerazioneOrdiniProduzionePreventivi and RigaEsitoNegativoGenerazioneOrdiniProduzionePreventivi, linked by the RelationInfoErrori property. These names tie the outcome rows to the quote-driven flow, though nothing in the structure seems quote-specific. I want to point the code at generic types instead: RigaEsitoPositivoGenerazioneOrdini, TestaEsitoNegativoGenerazioneOrdini and RigaEsitoNegativoGenerazioneOrdini.

The new header class must keep RelationInfoErrori, CodArt, QtaDaProdurre and Descrizione as columns. The master SQL maps onto those, and the relation depends on RelationInfoErrori. Renaming rather than subclassing keeps one set of types. Every consumer that casts items must move too, such as the wizard handler that casts arg.CurrentItem to the positive-outcome row and reads IdDocumento. A test should check that both tables still build, that negative rows still link to their header through RelationInfoErrori, and that opening a generated order from the result list still works.